On the payments landing page, the snack messages warning that an amount is below the minimum or above the maximum limit look different from our other snack notifications. They should use the same styling, with a transparent background and a 3-second display, so validation feedback looks consistent.

In PaymentsLandingViewModel, when the entered amount fails the minimum or maximum limit check, the code posts to the main thread and calls LocalNotificationService.ShowSnackNotification with only the localized message, PaymentPageAmountMinimumLimitMessage or PaymentPageAmountMaximumLimitMessage. Then it returns. Because only the message is passed, the service's default title, action, duration and color apply. That is probably why these snacks look out of place.

I will keep both the early return and the main-thread dispatch as they are. I will only pass the full argument set: string.Empty for the title, null for the action, 3 for the duration, and ColorsHelper.VcsTransparent for the color. I need to confirm the parameter order in the ShowSnackNotification overload, because passing the values in the wrong positions would compile poorly or behave oddly. A test should check that each limit branch calls the service with these exact arguments and still stops further processing.